The XenApp agent's data provider has accumulated hard-to-read naming. A private method is misspelled as "Resove" and a local variable as "userPricipal". The streamed-profile code uses single-letter locals (p, a, f) for the profile path, the quoted program name and the initial executable. Variables holding dictionaries of users are named in the singular. This makes the streaming-profile and group-membership logic harder to follow and review. I want these names corrected and made descriptive, with behaviour left exactly as it is: same paths read, same XPath queries, same log output, same user dictionaries returned.

Right now the code routes local (non-streamed) applications through a private method named ResoveLocalApplicationDetails. That misspelling appears in exactly two places, the call in the local branch and the declaration. The method is private, so correcting it to ResolveLocalApplicationDetails is a closed rename inside this class. I still want a quick search of the project for the old spelling, in case something reaches it by name through reflection. I don't expect that for a private helper, but it costs nothing to check.

The streamed-profile section is the part most in need of clearer names. The variable p starts as ProfileLocation. It is rewritten through DataHelper.CleanXenAppFilePath only when it begins with a backslash. It is then handed to XPathDocument and, later, to StreamingProfileReader.Process. The comments insist that the same resolved path is used both times. A name like profilePath makes that connection visible. The rename is also worth doing for a practical reason. Further down in the same class, a lambda or loop uses p as a Principal variable, and reusing one letter for two unrelated things in one file invites mistakes. The variable a becomes quotedProgramName and f becomes initialExe. The quoting rule stays exactly as it is: double quotes when the name contains an apostrophe, single quotes otherwise. The string.Format templates are unchanged, so the XPath expressions that are built stay byte-for-byte identical.

In GetUsersFromGroup and GetLocalUsersFromGroup, the local aclUser actually holds a Dictionary<string, AclUser>. Renaming it to aclUsers fixes that mismatch. It also stops it reading like a sibling of the per-item newaclUser and newAclUser. The names of those per-item variables are inconsistent with each other, but I'll leave them alone to keep this change narrow. The rename of userPricipal to userPrincipal is a plain spelling fix. The null-dereference risk that comes from the as-cast is unchanged by it.

One small cleanup does touch an expression rather than just a name: e.Message.ToString() becomes e.Message. Message is already a string, so the logged text is the same. One difference exists in principle: ToString() on a null would throw inside the catch block. In practice Exception.Message is not null for standard exceptions, so I treat the change as behaviour-neutral. I'm not going further than this, for example by passing the whole exception to the logger. That would change the log output, which this task explicitly wants to keep as it is.

I considered a broader tidy-up, such as normalising the p_ parameter prefixes or extracting the program-name quoting into a helper. I'm not doing it. Parameter renames spread into the XML docs, and a new helper means new surface area. The value here is in fixing misleading or unreadable locals without widening the review. Every rename is confined to a single method body, apart from the private method, whose caller sits in the same class.

Nothing here should change behaviour, so testing means confirming that things stay the same. The project must compile with no stale references to the old names. If there are existing tests for streamed-profile resolution, they should still pass unchanged. Useful cases for those tests are a UNC profile path versus an HTTP one, a program name containing an apostrophe, and a missing InitialExe node. For group resolution, the local-group path should still return disabled users excluded. It should still skip a repeated key without aborting the loop.